The service order template form no longer builds. The shared form base now exposes its data source in a more general form, so some forms can hold a single table instead of a whole set. This form still reads its data source as if it were always a set of tables. It needs to compile again and behave exactly as it did before. That covers saving a new template together with its tasks in one call, editing an existing template, and adding, validating and deleting tasks. Until this is fixed, the code library screens cannot ship alongside the base-form change.

Throughout this form, code reaches into `this.DataSource` as though it were a `DataSet`. It calls `.Tables["ServiceOrderTemplate"]` and `.Tables["ServiceOrderTemplateTask"]`, reads `Rows[0]["ServiceOrderTemplateID"]`, adds a `UserAltered` column when it is missing, and serializes the whole thing with `GetXml()` before calling `CreateServiceOrderTemplate`. All of that relied on the property being statically typed as a `DataSet`. The property is probably now declared as a plain object in the base form. I infer that from the company penalty form, which assigns a `DataTable` to `DataSource` and casts it to `DataTable` to read `.Rows`. If so, none of these member accesses resolve any more.

This form always builds its data source as a `DataSet` with the template table and, in Add mode, the task table. So the honest fix is to state that assumption at each use site with an explicit `(DataSet)` cast. I also considered two alternatives. A private typed wrapper property would be tidier, but the sibling forms (the user-defined code value form and the template task edit form) take the inline-cast route, and I want these forms to read alike. An `as DataSet` with null checks would turn a programming error into a later `NullReferenceException` far from its cause. A hard cast fails right at the access with an `InvalidCastException`, which is clearer.

The behaviour must not change, so I keep every surrounding condition exactly as it is. After `AddToDataSource`, the task table is still re-read through the data source, because that method may store a different instance. The primary key on `ServiceOrderTemplateTaskID` and the `UserAltered` column must land on the table that is actually saved. The `Columns.Contains("UserAltered")` guard stays, so a repeated Save after a failure does not throw on a duplicate column. `CompanyID` and `UserAltered` are still stamped before `GetXml()`, so the XML carries the current session's values.

The edge cases stay as they are today. Several paths read `Rows[0]["ServiceOrderTemplateID"]` and pass it through `Convert.ToInt32`. They assume the template row is loaded and has a server ID, which holds in Edit mode. The delete-validation path and the task-listing path rely on the same assumption. In Add mode the new ID returned by the remote call is written back into row 0, so later code sees the saved template. The cast does not alter any of these preconditions. It only makes the existing type assumption explicit.

Other forms need the same treatment. The user-defined code value form, the template task edit form and the company penalty calculation form all touch `DataSource` the same way. The penalty form casts to `DataTable` rather than `DataSet`, because it holds a single table. There are probably further forms in the project that dereference `DataSource` and still need a look. The compiler will point them out. Each should be cast to whatever type that form actually assigns, not blindly to `DataSet`.

A test should pin down the flows that depend on the data source's shape. In Add mode, saving a template with tasks should produce a single create call whose XML includes both tables, and the returned ID should end up in row 0. In Edit mode, opening the task editor should pass the correct template ID. Saving twice after a simulated failure should not throw on the `UserAltered` column. Deleting a task should still run the server-side validation against the right template. A build of the whole client is the first check, since an uncast access anywhere will fail it.